UI tests that click a button right after an earlier action ended in a message box can fail at random. The button stays disabled until that box closes, so the click goes nowhere. Clicking should wait until the button can actually respond, so these tests stop failing at random.

Today `Ui.Click` posts a `PerformClick` to the form through `BeginInvoke` and returns at once. The post is there so that a message box the click opens doesn't block the test thread. The trouble comes when a test clicks a button whose previous action ended in a message box. The form re-enables that button only after the box has closed. If the test closes the box and clicks straight away, the posted `PerformClick` can land on a disabled button and do nothing. The test then waits for a result that never comes.

So before posting, I poll the button's `Enabled` on the UI thread through `On`, sleeping 100 ms between checks, with a 30-second cap so a button that stays disabled can't hang the run. After the loop I post the click even if the wait timed out, and a later check in the test will surface the failure. I keep the click posted rather than invoked, since invoking it would block on any message box it opens. I also look the button up again inside the posted action rather than capturing it. A test should show that a click issued just after dismissing a box still takes effect.